The zoom target selection dialog, which is used to pick a remark (摘要) entry, has no test coverage. A regression could go unnoticed in two places: the dialog could stop preselecting the caller's current remark when it opens, or it could stop returning the entry the user actually picked after OK is pressed. The wanted outcome is an automated test that opens the dialog in remark mode with a known list and a current selection, changes the pick, confirms, and checks that the result comes back correctly.

The dialog takes a ClientProcessInfo in its constructor. It probably reaches into the client's CallReceiver while loading, and the comment I'm writing says it only reads the collation order and menus. I don't want a real client connection in a unit test. I also don't want to hand-write a stub for every member of IClientCallReceiver. A RealProxy built over that interface can answer every call generically: it returns the default for value types and null for everything else, void included. That keeps the test independent of how many members the interface has, and it doesn't break when members are added. I should still check that null strings and empty defaults don't trip the dialog's load path.

The test sets SelectType to ZoomTargetType.Rem. It fills RemItemList with three entries and sets SelectedItem to the middle one, then calls Show so the load logic runs. It finds the single ListView through the existing AllControls helper and pins down two things. The list holds all three items, and exactly index 1 is selected. That second check covers the preselection.

Then it simulates the user's choice by selecting the third item and deselecting the second. It clicks the control named ButtonOK. If the list is multi-select, the order of those two steps matters less than the end state. Either way, only one item should be selected at the end. The assertions check that DialogResult is OK and that SelectedItem comes back as the third entry. That covers the round trip. The dialog is disposed through using.